The blast pick-game tests cover tapping a tile that pays coins, but they do not cover what happens after the pick's outcome. Nothing checks that a star which restarts the board brings up the lose popup, or that its OK button closes the board. Nothing checks that a grand prize brings up the grand win popup, or on the last board the super win popup. Those popups must show the right text and count up the coins paid, and their collect button must close them. These are the player-facing end states of a board, and a regression there would go unnoticed.

The fixture stores the server's assets. The "blast_1" asset carries the images, three tutorial texts and a coversConfig entry. Tests store a canned "pick-game/pick" response, open a board through OpenBoard, tap the "item1" button and then assert on balance or requests. The existing tile test waits for RealBalance to rise by 2500 and checks that the pick request carries "position=1". No test looks at the popups that follow a pick, so the RESTART and grand-prize paths are untested.

The win popups show localized text that comes from the asset's text entries. So the asset needs two more texts: "blastGameName" set to "Mega Blast", and "superWinDescriptionText" set to "Last board cleared". Then the description can be asserted with values that differ from their keys. I am adding them to the shared asset string rather than building a second asset, because the other tests only look up their own keys and should not care about extra text entries. The existing Text helper already builds these entries, and I chain them with the same leading comma as the rest of the data array.

For the restart case, I store a pick response where item 1 is a STAR with outcome "RESTART", zero extra picks and no rewards. I open a two-board list at position 1 and tap item1. Then I wait for a BlastGameLosePopup under Root(), with the 20000 timeout used elsewhere, and assert that the BlastGamePopup is still present underneath. Tapping _btnOk should then make the BlastGamePopup disappear. That pins down that OK closes the board, not just the popup.

For the grand prize, one theory covers both boards. The response is a GRAND_PRIZE with outcome "EXTRA_PICK_REWARD" and a reward of 50000, opened on boards 1 and 2 at position 1 or 2. I want the test to depend only on which board is last, so I wait for the common base, BlastGameBigWinPopup, and then cast. The result must be BlastGameSuperWinPopup exactly when the board is the last one, and BlastGameGrandWinPopup otherwise.

The two popups expose their fields differently. The super popup's description is read through TextLineRenderer, while the grand popup's goes through TextBlockRenderer. Both have _txtCoinsAmount and _btnCollect. This probably relies on those fields being reachable from the test assembly; I need to check that they are, and also _btnOk on the lose popup. The coins count up over time, so I wait until the text reads "50,000" instead of asserting once. That formatting assumes the counter uses thousands separators in the test culture, which I should confirm. The description must be "Last board cleared" for the super popup and "Mega Blast" for the grand one. Tapping collect should remove every BlastGameBigWinPopup.

There is an edge case in the restart test. The item ids there (11, 12) differ from those in the grand-prize test, but the position alone decides "last board", so that does not matter. The reward sku "0" is probably coins, which is consistent with the coins assertion. Every tap, popup lookup and text read goes through _app.Host.Run to stay on the host thread, and each wait is bounded at 20000 so a missing popup fails instead of hanging. No production code changes. If a test fails, that points at the popup flow itself.